The line tests that set a bus up as driving in to a stop repeat the same handful of steps each time: move it near the stop, mark it not stopped but tasked, and set its next station index. That setup is also tied to one bus's own state fields. I want one shared way to put any bus in this state, so the tests read clearly and new ones can reuse it.

Right now, two tests in LineTests build this state by hand. One handles the last terminal, index 23 near LSIA1. The other handles index 11 near PaletoForest1. Each sets bus.Position to a named station plus an offset, then sets Line.IsStoppedl1n1 to False, Line.IsTaskedl1n1 to True and Line.NextStationIndexl1n1 to the index. That only works for bl1n1, and the station position has to be picked by hand to match the index, so the two can drift apart. The Play module already has small setup helpers such as BusAt. I'll add one next to them that takes the line, the bus, the stop index and an offset, and returns the bus. It will get the position from Line.NextStation(index, 1) and set the flags through the per-bus accessors IsStopped(bus), IsTasked(bus) and NextStationIndex(bus). That way the index alone fixes where the bus stands, and any bus can be used.

I need to check that NextStation(23, 1) and NextStation(11, 1) really give LSIA1 and PaletoForest1. If they don't, the buses will start somewhere else and the waits of Until(..., 40) may fail. The offsets stay as they are: (0, 60, 0) and (0, -60, 0). Returning the bus lets the first test declare it inline. The tests should still see the bus stop, the riders get off, and in the second test the waiting ped board.